The hourly history packet-reading code in the Dynacom.Reports namespace has a local variable misspelled as "numerOfPacketsToRead". The misspelling makes the code harder to read and search. The name should be spelled correctly, and the behaviour must stay exactly the same.

The method works out firstPacket and lastPacket. It then stores the count lastPacket - firstPacket + 1 in a local named numerOfPacketsToRead. That local is used in two places. One is the bound of the loop over packetIndex. The other is the check packetIndex == numerOfPacketsToRead - 1 && packetIndex != 0, which picks out the last packet of a multi-packet range so it can be cut at modulusLastPacket. The name is simply misspelled, and anyone grepping for "number" will miss it.

Since it is a method-local, renaming it to numberOfPacketsToRead touches only this method. I need to update the declaration and both uses together, so nothing still points at the old name. The arithmetic, the loop bounds and the last-packet condition stay identical, so behaviour does not change. The compiler will catch any reference I miss. Existing tests of the packet range logic, if there are any, should pass without change. No new test is needed beyond checking that the build still succeeds.